In the EDID/timing editor, the validation of the detailed timing fields only checks the upper bound. If someone types a negative number, such as -5 for horizontal active pixels or vertical front porch, it is accepted without complaint, even though each error message says the value must be between 0 and a maximum. Negative values should be rejected with the same error dialog that out-of-range values already get. A smaller issue: clicking the tab toggle for the tab that is already showing rebuilds that tab. It should do nothing.

Each timing field handler parses the edit text with Int32.Parse and then compares the result only against an upper limit. That limit is 4095 for horizontal and vertical active and blanking, 255 for the borders, 1023 for horizontal front porch and sync width, and 63 for vertical front porch and sync width. Int32.Parse accepts a leading minus sign, so "-10" parses fine, passes the single check, and goes on as if it were valid. The messages already say "between 0 to N", so the code does not do what it tells the user.

The fix is to make each check reject values below zero as well as above the maximum. I'm adding the lower bound to the existing condition in every handler, not writing a shared helper. The handlers differ in message text and limit, and what each does after the dialog probably also differs per field. A combined condition keeps the current dialog-and-reset path for both failures without touching anything else. Another option is to parse with NumberStyles that forbid a sign. But that would push "-5" into the catch path, whose handling I'd rather not change here. A range check keeps negatives on the same path and shows the matching message.

Edge cases: zero must stay valid, since the messages include 0. The maximum itself must stay valid, because the upper check is still strictly greater-than. Non-numeric or overflowing input still throws from Int32.Parse and goes to whatever each catch block does, so that behavior is unchanged. I'm applying the fix to all ten fields the same way, including the vertical porch and sync fields with the 63 limit, so no field is left checking only one side.

Separately, kTogTabEdid_Click and kTogTabTimming_Click call showEdidTab and showTimingTab on every click, even when that tab is already active. I'm guarding them with the existing isEdidTab flag: the EDID click shows the EDID tab only when isEdidTab is false, and the timing click shows the timing tab only when it is true. This assumes the show methods keep isEdidTab accurate, which they probably do, but I should check that before relying on it. Clicking the active toggle should then leave the view unchanged.

Related cleanup elsewhere: a dialog opened from kBtnAdvanced_Click is now disposed after use, and a Graphics object in changeUserResLabelText is disposed after the label buffer is created. These are small resource-handling fixes in the same pass and don't interact with the validation.

Tests should pin down several cases. For each field, a negative value brings up the error dialog. Zero and the exact maximum are accepted. The maximum plus one is rejected. For the tabs, clicking the active toggle twice should not call the show method again, and switching to the other tab still works.